In the shop-selection setup of the retail query statistics screen, the list that collects the store dropdown items is named `ds`. That name reads like a DataSet, and it sits right next to `dtShop`, which really is a DataSet. Readers can confuse the two. The variable should get a name that says it is a list, and the behaviour must not change.

Right now the code calls `cWinQueryDAL.GetShopInfo` to get a DataSet, `dtShop`, for the user's customer code. It then builds a `List<ImageComboBoxItem>` called `ds`. The first entry is a "请选择" placeholder with an empty value, and then there is one entry per row of `dtShop.Tables[0]`. Last, it clears `txtShopName`'s items, adds this list as an array, and sets EditValue to "". The name `ds` is the usual shorthand for a DataSet, so a reader can mistake the list for the query result.

I'll rename the local to `lstData` in its declaration, the two `Add` calls and the `AddRange(...ToArray())` call. It is a local inside the try block, so nothing else in the file or project depends on the name. I'll leave `Item` and `dtShop` as they are to keep this change small. A test only needs to confirm that the combo still starts with the empty-valued placeholder, followed by the stores in row order.